The options dialog's controls do nothing when used. Choosing render quality, sound, auto-attack or max distance from their lists, or moving the sensitivity slider, never reaches the dialog's handlers. The lists also only get their three choices ("0", "1", "2") in the hangar, not where the dialog is opened from the hangar screen's options prefab or the battle menu. Because the loaded prefab persists across levels, re-running the hangar setup piles up duplicate choices. Every copy of the dialog should have each list filled exactly once, and every list and the slider should act on change.

Today HangarOptions loads the OptionsDlg prefab in place of the screen's placeholder and calls AddOptions with three choices on m_renderQualityList, m_soundList, m_autoAttackList and m_maxDistList on every call. Nothing adds a listener to their onValueChanged, or to m_sens. The other places that load the same prefab, the select screen's m_optionsDlgPref and the battle menu's m_optionsDlgPref, fill nothing. Since Resources.Load hands back the same prefab each time and it lives from level to level, repeating this setup would add the choices and listeners again.

I want a single routine that fills the lists and hooks them up, run once per loaded prefab. Prefab is the natural place: it gets an optional wiring callback and records in a set which prefabs it has already wired, so later loads skip it. Each options site passes the same routine, so the dialog behaves the same wherever it opens. Row prefabs elsewhere (weapon list, game list, friends, clan members, final dialog) can take the same once-only wiring. The lists go to OnSelectRenderQuality, OnSelectSound, OnSelectAutoAttack and OnSelectMaxList. The slider's float is scaled by 100 and cast to int for OnSelectSens, which probably expects a whole-number percentage. That mapping is worth a check.

The script harness's "type" command must drive this too. On a Dropdown it should set value from an integer, and on a Slider from an invariant-culture float, so the change events fire as a player's would. Otherwise it keeps submitting text to an InputField. A test should pick a list item and move the slider and check that the handlers react. It should also load the hangar twice and confirm each list still holds exactly three choices and that a handler runs once per change.